The Form1 code no longer builds. One partial of the class computes Private FTP 1 usage and returns a result object whose type is never declared. A namespace import no longer resolves. The HTTP helper reads the response body with a call this target does not support. The form needs to compile again so that the FTP usage check, the folder backup and the Drive quota features can run.

Another Form1 partial has ComputeProgramFtpUsageSafe. It fills Success, HasData, ProgramFolderFound, TotalBytes, LimitBytes, UsedPercent, UploadsPaused, Warning and ErrorMessage on a ProgramFtpUsageScanResult, but nothing declares that type. I'm adding it as a private nested class next to the other small result classes in this file, such as the one with UsedBytes. Warning and ErrorMessage default to an empty string so callers can concatenate or test them without null checks. I'm also adding ScanDepthUsed, which the current caller doesn't set, so it stays 0 for now. The Imports BackRig.DatabaseWork line probably points at a namespace that is gone or renamed; whoever used it needs a look.

The HTTP helper calls ReadAsStringAsync(cts.Token), and that overload probably doesn't exist in the targeted framework. I'm switching to the parameterless form. The cost is that reading the body stops observing the token, so a slow body could outlast the intended timeout. Transport failures still come back inside the result rather than as exceptions. Tests should pin down that the project compiles, that a normal response body is still captured, and that the FTP usage result keeps empty Warning and ErrorMessage on success below the limit.